The garage screens that show a chassis's stats all read the same underlying data: defence, special-trait level, trait ID, and the double-engine and double-C-unit flags. Yet each screen refers to those values under a different, often cryptic name. The equip-info chassis panel is one of these screens. This makes the shared data hard to follow and easy to misread. The field naming has now been unified across the chassis data. This panel must use those unified names while showing exactly what it shows today.

Today the chassis panel in CUiGarageKurumaEquipInfoSyasi fills its text and number objects from the item's fields. It reads defence as fDefense and the trait level as fzv. The special-function flags are doubleEngine and doubleCunit, and it reads the chassis trait ID through GetST_SYASI().gdb. Names like fzv and gdb say nothing about their meaning. The sibling screens, the double-C-unit result, the double-engine result and the custom L2 screen, read the same values under other names, such as def, skill_level, tokusei_no, bevel_engine or defence, though the custom L2 screen also uses fzv and gdb. The shared chassis data now has one consistent set of names, so this file has to follow suit, or it stops building.

The mapping is one to one. Defence becomes Syubi and the trait level becomes TokuiLv. The engine and C-unit flags become EngineFlag and CUnitFlag, and the trait ID on the ST_SYASI structure becomes TokuiID. I am not adding any wrapper, accessor or compatibility alias that keeps the old names alive. The point is that every screen reads the same names, and an alias would just keep the inconsistency around.

The logic must stay exactly as it is. A trait level of zero still shows "-" both for the level text and for the trait-refinement percentage. The double-engine check still comes before the double-C-unit check, so when both flags are set, only "ダブルエンジン" shows. A trait ID of zero still takes the no-skill branch. Inside the skill branch, levels 0 and 10 still hide the number and switch TOKUSEI_LV to the alternate UV row. Any other level still shows the digits through SetNum. I am only swapping the identifiers inside these conditions and keeping the comparisons untouched.

There are a few type details to confirm. Defence is cast to int before SetText, and I keep that cast whatever numeric type Syubi turns out to have. The trait level goes to both SetText and m_num[0].SetNum without a cast. So I need to check that TokuiLv has a type that still matches the same SetText and SetNum overloads fzv did. If it doesn't, a different overload could be picked or the call could fail to compile. The para3 array used for the hole count is left as it is in this file. I should still check that the lowercase para3 still exists on the item type, because elsewhere a C-unit's fzw is being read as Para3.

Other screens also have to move: the double-C-unit result, the double-engine result and the custom L2 screen. Some of them also read the skill name through TokuiInfo and the description through Commentary. I should search the whole project for any remaining reads of the old names on chassis items and the ST_SYASI structure. That includes fzv, gdb, fDefense, doubleEngine and doubleCunit. The aim is that nothing still depends on them.

For verification, the build succeeding is the first check, since any missed reference fails to compile. Beyond that, a test should open this panel for several chassis. One should have trait level 0, where both texts read "-" and no number shows. Others should have level 10, where the number is hidden and the alternate UV is used, and a middle level such as 5, where the digit is drawn. It should cover a chassis with TokuiID 0 and one with a trait, and check the trait name. It should also cover one with both special flags set, to pin down that "ダブルエンジン" still wins.